The host's `look` command only prints the game phase, mode and pause state. Someone playing through the console, or a test driving it, cannot tell where the hero stands, what the score or gold is, or what the board around the hero looks like. Text reporting after each command covers UI Text only, so labels floating over the board are never printed. It also prints elements parked off-screen. Boot returns as soon as the home scene loads, before the hero has landed. The host should boot to a playable hero, describe the surroundings on `look`, and echo only visible texts and labels.

Boot currently steps frames, up to 600, until the active scene's buildIndex is 1, and then hands control over. At that point the hero may still be falling onto the home board, so the first command can act on a player who isn't there yet. I'll add a second loop with the same 600-frame cap that runs until Player.Local exists and IsAlive. Tests can then assume the hero is standing on a known cell right after Boot. The cap keeps a broken start from hanging, though the boot then goes on silently, so a test asserting the hero's cell is what catches that.

Look() builds its one-line phase string inline from GameManager. The board description needs tile and collectable symbol tables, cell math and a map centred on the hero. That belongs in its own static helper, so tests can call the cell conversion directly and Look() just prints what it returns. The phase line and the "phase: loading" fallback are unchanged. The new name collides with the method, so I'll qualify it as IsotopeHost.Look.

ReportTexts keys its last-seen dictionary by Text. To include TextMesh labels I'll widen the key to UnityEngine.Object and move the compare-and-print into a Report(Component, string) used for both kinds. When the helper says a component's transform is hidden, I'll drop it from the dictionary and skip it. If it comes back on screen it then counts as new, and it gets printed again if non-empty. The rule that an empty text seen for the first time stays quiet is unchanged.

Tests should check three things. After boot the hero is alive on the expected tutorial cell. `look` output contains the phase and the map symbols. A restart without the tutorial lands on the home board, where the menu tiles show.